The FieldType enum in ModEnums is having its numeric member renamed to upper case, NUMERIC, so call sites that still use the old lower-case name stop compiling. The general-config data layer still uses the old name when it adds IdProject to its field lists, and so does the process data layer. These call sites need updating so the data layer builds again, with the same values sent in the same way.

The insert and update paths in this general-config class each build a list of CLS_FieldValues. Each list gets IdProject as the decimal text of ConfiguracionLNInfo.IdProject, tagged ModEnums.FieldType.numeric, and CONF_PROJECTCODE tagged alphanumeric. Under the rename that member is spelled NUMERIC, so both lines need the new name. Only the identifier changes. The value is still IdValue.ToString() and goes into the same field with the same numeric meaning. The comment saying 42 becomes "42" stays accurate. alphanumeric keeps its lower-case spelling here because only the numeric member is being renamed.

I could keep a lower-case alias in the enum to avoid touching callers. I'd rather not leave two names for one value, so I'm updating the callers. The process data layer also needs NUMERIC for NPRO_ISAUTO and NPRO_SERVER. Any other file still using the old name probably needs a sweep too, and the compiler will catch whatever I miss. No behaviour changes. A test only needs to confirm that the generated statement still treats IdProject as a numeric field.